The 500-byte header that sits in front of the configuration data in Device.Cfg and Device.OrgCfg is written as the bare number 500 in many places. Those places are the copy-outs before save, upload and CRC work, the copy-backs after CRC, the header-padding helper, and the header length passed to the file save and load requests. Nothing ties these uses together. A reader cannot tell which 500 means "header length" and which 500 is a wait time, and changing the header size means hunting down every literal by hand. I want one named definition of the header length that all of these sites share.

Right now every place that separates header from payload does the same thing with its own literal. It allocates a buffer of Cfg.Length minus 500 and block-copies from offset 500. In this file that happens in the save routine, and the Compact and Modular SavefileRequest calls also pass 500. The modular load passes 500 to LoadfileRequest for the .cfd100Conf1 file, and the original-configuration upload passes 500 for the .cfd file. The same pattern repeats in the download and upload menu handlers, the OrgCfg send, the CRC recompute paths that copy the structure back at offset 500, and the helper that prepends 500 zero bytes. Each copy is correct only because it happens to agree with all the others.

I'll give the header length a single named constant, Config.HeaderLen, and route every one of these header uses through it. That covers allocations, BlockCopy offsets and the header argument of the DataDoc save and load requests. The load and save calls have to use the same value as the in-memory split. Otherwise a file saved from one path and loaded by another would be misaligned, so they belong in the same sweep. A per-file constant would be the obvious smaller option, but the split crosses several files and it would reintroduce the drift problem. Config.HeaderLen still needs its own definition in a shared place, and it must equal 500 so that nothing changes in behaviour.

Not every 500 is the header. ConnectClass.Wait(500) in the original-configuration upload is a delay and must stay untouched. I'll check each remaining literal 500 for meaning rather than replacing by search. Comments that describe the header as 500 bytes can stay as explanation, though the inline "500 is the header length" note now sits beside the constant. Edge behaviour stays as it is: a Cfg shorter than the header still gives a negative length and throws, and one of exactly header length gives an empty array. I'm not changing that here.

A test should pin Config.HeaderLen to 500. It should also round-trip a buffer through the padding helper and the copy-out: prepending the header and then stripping it returns the original bytes, with zeros in the header region. A Compact CRC recompute should leave the first HeaderLen bytes of Device.Cfg unchanged.